Looking up a field node from a world position sometimes gives a different column or row than the separate column and row lookups give for the same point. With the node spacing just under one unit, this shows up for some points near a node. All three lookups should agree, so gameplay resolves a point to one consistent cell.

The lookup subtracts NodesStartPosition from the point and divides by NodeSize. That puts tempVec in node units, where one node is 1. It then adds NodeSize / 2 to each axis to round to the nearest index and truncates to int. NodeSize / 2 is half a node in world units, not in node units. It only equals 0.5 when NodeSize is exactly 1. With a spacing around 0.99, the rounding boundary moves by a small fraction of a node. So points close to that boundary get a different XIndex or YIndex than the dedicated column and row helpers compute. Because the division has already happened, the correct half-step is the constant 0.5. Dividing the world-space half-size by NodeSize again would also give 0.5, but it is just a longer way to write it. The comment about Init running first still holds, since the division still depends on NodeSize.

I leave the bounds check as it is. A test should take several nodes, such as the one at [3,4] and the one at [10,7], and offset each a little from its position. It should then assert that GetNodeIndexByPosition returns the same column and row as GetXIndexByPos and GetYIndexByPosition. I should also check whether those two helpers contain the same NodeSize / 2 mistake. That still needs a look.